The page that builds the monitor tiles is hard to read because its local names don't say what they hold. The first field of each status record is stored in a variable called `type`, even though that field is the item's name and a separate field fills `MonitorItem.Type`. The record itself is `tmp`, the request is `x`, and the tile's vertical `StackLayout` is called `cellgrid`. I want these names to describe their contents so the parsing code can be followed and safely changed. Tiles, ids and tap handling must behave exactly as they do now.

The refresh code on this page sends a `UserTask` with the user's token, the device id and the task "MonitorStatus". It strips the first and last characters of the response, Base64-decodes the rest as ASCII and splits the result on "]@[". Each non-empty piece is split again on "]#[" into eight fields. Those fields fill a `MonitorItem`: Id is "id" plus the first field, then Name, Status, Description, Info, LastUpdate, Type, Members and Category. For every item the code builds a `Frame` tile whose AutomationId is the item's Id. Inside the tile is a vertical `StackLayout` holding an icon chosen by category and a bold white label showing the first field.

The problem is naming. The first field is held in `type`, but it is used as the item's Name, the label text and the base of the Id. Meanwhile the real type lives at index 5 and goes into `item.Type`. Anyone reading `item.Id = "id" + type` right next to `item.Type = ...[5]` could easily think the two are related. `tmp` gives no hint that it holds one "]@["-separated record. `x` hides that it is the outgoing request. `cellgrid` suggests a Grid, which is misleading when the page also manipulates `gridMonitor` as a real grid. So I am renaming `x` to `task`, `tmp` to `record`, `type` to `name` and `cellgrid` to `cellStack`. The other view files that parse the same kind of records are getting the same `record` naming, so the pages will read alike.

I am deliberately keeping this to renames. The code suggests an obvious improvement: split each record once into an array instead of calling `Split` eight times. That would change how a short record fails and how the code is laid out. It belongs in its own change where it can be reviewed on its merits. Mixing it in here would make it hard to confirm that nothing changed. Same for the duplicated separators.

I need to check that the new names don't collide. `task` as a local is fine. Inside the object initializer, `Task = "MonitorStatus"` still binds to the `UserTask` member, not the local. `record` is only a contextual keyword, so it is valid as an identifier. I also need to confirm nothing else in the enclosing method or lambda already declares a local called `name`, `record`, `task` or `cellStack`, since C# rejects that kind of shadowing. The `status` local and the capitalised `Status` string stay as they are. The switch on `status` that colours the tile is untouched.

Behaviour must stay identical. Empty records, such as the one after a trailing separator, are still skipped by the `!= ""` check. A record with fewer than eight fields still throws on indexing, exactly as before. Wherever the surrounding try sends that exception is unchanged. The AutomationId is still "id" plus the first field, which matters because the tap handler probably finds the item by matching that value. The label text is the same first field.

For a test, I would feed the parsing a decoded status string with two complete records and a trailing "]@[". It should check that two `MonitorItem`s result, each with the expected Id, Name and Type, and that Name and Type come from different fields. It should also check that each tile's AutomationId equals its item's Id and its label shows the name. A record with too few fields should keep failing the same way it does now.